The scale discovery class in this file is hard to read and produces compiler warnings. Constructor parameters carry misleading names such as ip1 and ip2, where the second one is actually a TcpClient. The ping callback uses opaque locals like u2_ip_p1 and u. Several catch blocks declare exception variables they never use, and there are dead locals, a no-op string split and redundant ternaries. Some #endregion labels name the wrong method signature. I want this cleaned up so the discovery code reads clearly and builds without those warnings, with scanning, probing and logging behaviour left exactly as it is.

The class scans for scales three ways. It pings every host 1–254 on each local adapter's subnet and then opens a TcpClient on the configured port. It sends a UDP broadcast. It probes COM ports at 57600 and 4800 baud. The logic works, but the names hide what is being passed around. IPp takes ip1 and ip2 for ip and cur_ip. TCPp takes ip1 and ip2, and that second argument is a TcpClient, not an address. In pingSender_Complete the UserState fields are copied into u2_ip_p1 and u. So the condition "success and cur_ip differs from ip" reads as u against u2_ip_p1, and you have to look back at IPp to understand it.

I'll rename the parameters to match the fields they set, using an underscore prefix in the style _id and _port already follow. In the ping callback the locals become ip and cur_ip. The comparison, the TCPp construction, BeginConnect and the "Send Connect" log format keep their arguments in the same order, so the log text stays the same.

Three catch blocks declare an exception variable and never use it, which is the source of the unused-variable warnings. I'll change them to a bare catch (Exception) so the catch scope and the "Error = 2/4/5" messages stay as they are. I considered logging e.Message instead. That would change log output, though, and this work should not change behaviour.

In GetListIP the wait loop copies Complette into uk and then breaks on uk. Nothing else in the lines that follow reads uk, so I can break on a single local named complete. The loop still sleeps 1000 ms per pass and still stops after cnt passes 15. The COM thread variable Threadl1 becomes threadCom.

In the subnet scan, id_p is just a byte-by-byte copy of ip_int, so I'll index ip_int directly. In the UDP path, the string s is split and the result is thrown away, so that whole block can go, along with a stray double semicolon. g1 becomes coder. The two "== 0 ? false : true" forms become buff[15] != 0, and the 57600 ternary becomes a plain comparison. I need to keep the sense of the buff[15] check: version 0 means IsP100 is false, which the existing comment states. Several #endregion labels repeat GetScales(int port) or TestCom(String comport) where the region actually wraps a different overload. I'll make each label match its #region so the folding is accurate.

I won't rename Interrface, Protokol100_Version, boude or Is57600. Those are probably used elsewhere as fields or parameters, and renaming them would spread beyond this file. The risk here is small because everything is renaming or deleting dead code. A check should confirm the build no longer warns about unused exception variables and locals. Beyond that, a discovery run over a known subnet with one TCP scale and one COM scale should give the same ScaleData list as before: the same SN, IDN, IsP100 for both zero and non-zero byte 15, Is57600, Connection, and the same log lines.